The time-skip checks do not give consistent answers. When a condition blocks a time skip, the player gets the "impossible" popup, but many of these blocking branches still report success. The game can then go ahead with a skip it just told the player was impossible. This includes the None game mode, the Lyoko connection, seeker, reboot, cutscene, DNA repair, mission queue and agenda cases. The end-of-skip check also uses the opposite convention from the start check. Both checks should report "blocked" whenever a popup refuses the skip and "allowed" only when nothing stood in the way.

Two sibling methods guard time skips: a start check and an end-of-skip check. Each is a long chain of conditions. Every branch except the GameMode.None short-circuit builds a message from a shared prefix, debutPopup_lowFacility in the start check and debutPopup_TSend in the end-of-skip check, and shows it through p.Display. The return value should tell the caller whether the skip may proceed. The start check already returns true when nothing blocks it. Yet several of its refusal branches also return true: the GameMode.None short-circuit, the connection not CONNECTING, the GameplayAlertType none/eolienneEverest/lancerPas case, enemies attacking the tower, PrgReboot.CanTimeSkip failing, the not-on-Carthage else, and the AgendaDisplay case. In each of these the popup refuses the skip and the method then reports "go ahead".

The end-of-skip check is inverted as a whole. Its final fallthrough returns false, and the comment there even calls out that this is the opposite of the start check. Its refusal branches return true: the XanaCode cutscene, an uncontrolled virtualized Aelita, DNA repair, reboot, and a queued mission. Two conventions across two related methods, plus mixed values inside the start check, is how the wrong answers crept in.

I want one rule for both methods: false means blocked and a popup was shown, and true means nothing blocked. That matches the start check's existing success path, which is the least surprising contract. I could instead have flipped the start check to match the end-of-skip convention. But that would invert more returns and break whichever callers already read true as "allowed". So I flip each refusal return listed above to false, and change the end-of-skip fallthrough to return true. I also rewrite its comment to say the path now matches the start check.

Some things stay as they are. The MissionManager.HasAnyAlert / EraseTopMission step before the final return still runs only when the chain falls through. The skid branch in the start check still falls into the separate chain after it, as its comment notes. Some branches in these methods are not among the ones I change, because I am not editing them. I still need to walk every other return in both methods to confirm each refusal now yields false and each success path yields true. Any leftover true after a refusal popup would bring the bug back.

The end-of-skip success value is changing meaning, so every caller of that method needs a look. If a caller was written around the old false-means-OK result, it would now treat a clean end as blocked and the other way round. That caller has to be adjusted in the same change. It is also possible the callers already assumed true-means-OK and were simply misbehaving, which this fix would correct. Callers of the start check should mostly start working correctly, but they are worth checking for any code that tried to work around the bad true returns.

Tests should pin the contract for each method. With GameMode.None, the start check returns false and shows the time-skip popup. For each refusal condition in either method, the method returns false and a popup is displayed. With no blocking condition, both methods return true. The end-of-skip check should also erase the top mission when an alert exists. A caller-level test should confirm that a refused skip actually leaves game time unchanged.